The achievements manager keeps the stored lifetime near-miss total in a field whose name is misspelled as initialNeearMiss. The typo makes the field harder to search for and easy to mistype when someone edits the near-miss achievement logic. Please give it a correctly spelled name. Nothing about how near misses are loaded, added up or saved should change.

Right now, Start reads "TotalNearMiss" from PlayerPrefs, with a default of 0, into a private float called initialNeearMiss. Later, the round's _nearMiss from GameOverScriptController is added to it to give totalNearMiss. The doc comment describes the field correctly, so the only problem is the misspelling. It sits next to roundNearMiss and totalNearMiss, which are spelled properly, and searching for "NearMiss" across the class misses it. The natural name is initialNearMiss. It matches the PlayerPrefs key and the sibling fields, and it follows the initial-prefix pattern that initialShockWaves already uses.

The field is private, so the rename only touches the declaration and its two uses inside this class: the assignment in Start and the sum that produces totalNearMiss. It is a plain float, not a serialized or public field, so probably no inspector values or scene data depend on its name. The PlayerPrefs key string stays exactly as it is, so saved lifetime totals still load. A quick check is enough to confirm behavior: with a stored TotalNearMiss value, the value written back after a round should still equal the stored value plus that round's near misses.